The file-change monitor code does not build. When opened files change on disk, it should show a Yes/No prompt with a header, the list of changed files, a footer and a title, all taken from the localized resource strings. Instead the resource strings are used the wrong way, and the nested class that holds a file and its search options calls setters that do not exist. The project must compile so this prompt and the search results work again.

The monitor builds its message with a StringBuilder. It appends a header, the changed paths from changedFiles_fullPath_openedTabList.Keys, and a footer, then passes the text to MessageBox.Show with a title, YesNo buttons, a Question icon and Yes as the default. Every one of these strings is written as a call, such as Resources3.MonitorOpenedFileChangeMsgHeader(). Resources3 is probably a resource accessor that exposes the strings as properties, so I read MonitorOpenedFileChangeMsgHeader, MonitorOpenedFileChangeMsgFooter and FileModificationNotification without the parentheses. I should not wrap them in methods instead, because every other caller would then be inconsistent. The using for ICSharpCode.AvalonEdit.Highlighting is probably not needed here, so I drop it to keep the imports tidy. I still need to check that nothing in this file relies on it.

The nested class's constructor calls SetFileInfo and SetSearchOptions, but neither method exists. I add them as private setters on _fileInfo and _searchOptions. I also add internal getters, GetFileInfo and GetSearchOptions, so other code can read the values. This follows the Get/Set style that a sibling file is gaining at the same time for SearchTerm, SetWatchPath and the highlight color. I leave the Equals override alone, though I should check that it still compares what it did before. A useful check is a build, then a run where an open file is changed on disk. That run should show the localized header, the changed path, the footer and the title, and answering Yes and No should each keep working as it did before.